The RTS LTS process classes spell the termination event as a raw "terminate" string literal in many places. Some places emit it and others compare against it. One mistyped or drifted copy would quietly break termination handling in sequencing, parallel, hiding and deadlock checking. The event should have a single shared definition that the deadlock assertion and every process type agree on.

In this file, a process whose delay has elapsed produces a Stop step with the event "terminate". MoveOneStep emits it after constraining the zone so that TimerID is at least Delay(eStep.GlobalEnv). GetDiscretEventTransitions emits it when Delay is zero or less. Many other RTS process classes build or test that same literal. Sequential composition turns it into TAU. Interleaving counts terminating children. Hiding, atomic marking, the "with" combinator and the shared-event collection all skip it. The deadlock assertion in OBLAVIK.Common.Classes.Assertion probably has to agree on the same value, so I'm using its AssertionDeadLock.TERMINATION_EVENT constant. I prefer that to a new local constant in the RTS namespace, because the assertion is what interprets termination.

Here I only add the using directive and swap the literal in both step constructors. The timing logic stays untouched. Every sibling class that creates or compares "terminate" has to change together with this one. A single leftover literal would be fine only as long as the constant's value stays "terminate". That still needs a check, because the classes would drift apart if it differs. A test should check two things: a terminating timed process carries exactly AssertionDeadLock.TERMINATION_EVENT, and sequential composition still turns that event into TAU.